On the gift card amount dialog, pressing the Exact button closes the dialog, but the caller never gets the amount due and the payment is not marked to proceed, so an exact-amount payment is lost. Typed amounts are also read using the machine's regional settings. A stale payment amount can carry over from an earlier use. Exact payments should go through reliably, and amounts should read the same on every locale.

At present mExactButton_Click sets mFirstTime to false, copies mAmountDue into mPaymentAmount and closes. It never touches rAmount, which is the object the caller reads. So after an Exact press, rAmount.Amount and rAmount.Proceed keep whatever the freshly created cGiftCardGetAmount gives them, and the caller probably treats the dialog as cancelled. The fix is to mirror the OK path: assign rAmount.Amount from mPaymentAmount and set rAmount.Proceed to true before closing. Where rAmount is reset, I also zero mPaymentAmount, so a value from an earlier use cannot leak into a new one.

The OK path parses mAmountTB.Text with Convert.ToDecimal using the current culture. FormatAmountTB inserts a '.' as the decimal point, so on a locale that uses a comma "12.34" would not come out as 12.34. Parsing with InvariantCulture makes the '.' always mean the decimal point. Tests should check that Exact leaves rAmount.Amount equal to the amount due with Proceed true, and that "12.34" gives 12.34 under a comma-decimal culture. The doc comment on the Exact handler also needs to match the new behaviour.